A few small blemishes in the label-print view's code make it harder to read and look careless. In ConfigAPI the local variable for the API configuration dialog is misspelled "apifrom". There is also a stray extra semicolon after the return in the template-edit helper, and another after the catch block in the print routine. The code should be tidied so names read correctly and the stray semicolons are gone, with no change in behaviour.

ConfigAPI hides the current form, creates an APIConfigForm into a local called apifrom, shows it modally, and on OK calls commonutils.DisplayApiConfiguration on rtxthtml and returns true. Any exception goes to ErrLogger.ShowMessage, and the finally block disposes the dialog with a null-conditional call and makes the form visible again. The name apifrom is a typo for apiform. Since the variable is declared before the try and used in the body and the finally, I rename all four occurrences together so the null-safe dispose still refers to the same variable. It is a local, so nothing outside the method depends on its name.

Two other spots have empty statements. The template-edit helper returns frmtempedit.TemplateOne or null depending on ShowDialog, followed by a second semicolon. The print routine awaits printsvc.PrintLabel and has a semicolon after its catch block. The compiler accepts both, but they look like leftovers. I delete just those semicolons. The ternary, the finally that disposes frmtempedit and restores Visible, and the catch that reports through ErrLogger all stay exactly as they are.

I am not tempted to restructure anything here, such as switching to using blocks instead of the explicit finally disposal. That would go beyond cleanup and could change when Visible is restored relative to Dispose. There is nothing new to test, because behaviour is identical. A build confirms the rename is complete. A quick manual check is enough: open the API dialog and the template editor, and confirm the main form hides and reappears as before.